Two save paths in the table editor need guarding. First, when a table from an older format version is opened and then saved under a different name, the user confirms the upgrade. The result should be an upgraded file at the new location, plus a backup of the file that was actually opened, placed beside the new file. The editor should then point at the new name. Second, if the user closes a changed table, answers Yes to saving, and then cancels the save dialog, the table must stay open and still be marked as changed.

When FormTablo.Save meets a table whose version is older than versiyon.Current, it asks before upgrading and writes a backup. Saving to a new name is where this can go wrong. The backup has to be the bytes of the file that was opened, not whatever sits at the target path, since nothing exists there yet. It also needs a name based on the target with the old version in it, so saving to yeni.ott from an opened 1.01 table should give yeni_v1_01_yedek.ott in the target folder. The saved file must load back at versiyon.Current, and f.Filename must become the target. I still need to check how Save builds the backup path and which source it copies from, so that the user's original file is what gets kept.

The closing case is separate. In the close handler, a Yes to the save question followed by a cancelled file dialog has to cancel the close. Otherwise the form is disposed and the changes are lost. The form should stay the single MDI child, not be disposed, and Degisti should stay true.

For tests, I build an old table by saving normally, decompressing, and rewriting the tablo_versiyon element to 1.01. I answer the upgrade prompt in either language and compare the backup byte for byte with the source. For closing, I mark the form changed, answer Yes, and let the dialog be cancelled. Then I check that the form is still alive and still changed, and clear the flag before shutdown so teardown is not blocked. Alongside this, Save and Save As are exercised while the recent-files view is active, and room auto-placement is expected to leave an oversized exam's rooms alone.